ConsolidationResult keeps its consolidating fees as a list of an opaque `ms` type, and it sums fields named `mx` and `mA`. Nobody reading the code can tell these are special-service charges with published and negotiated amounts. The class should use the readable special-service charge type that the shipment-save code now uses, so fees are understandable and consistent across the codebase.

Right now ConsolidationResult stores `consolidatingFees` as a `List<ms>` and exposes it through the `ConsolidatingFees` property, which has a public setter that accepts null. The two sum properties return zero when the list is null or empty. Otherwise they add up `x.mx` and `x.mA`. Other code, such as the save routine that walks `SpecialServiceCharges`, now uses `WeltaZo.Integration.SpecialServiceCharge` with `PubCharge` and `NegCharge`. Those are the same published and negotiated charges. This class is left speaking the old names, so its list would not match what other code produces.

I'll switch the field, the property type and the initializer to the fully qualified `WeltaZo.Integration.SpecialServiceCharge`. I'll also map `mx` to `PubCharge` and `mA` to `NegCharge` in the two sums. Qualifying the name avoids adding a using that might clash inside namespace `at`. The null and empty guards stay as they are. Callers that assign `ConsolidatingFees` or read its elements probably need the same type update, so I still need to check them. A test should confirm the published and negotiated sums match the element charges, and that a null or empty list still yields zero.